When I send an attack or a raid from the world map, the send panel lists only the spearmen. Archers never appear as a row, so they cannot be chosen and always stay home. Riders and pikemen probably have the same problem. An attack, a raid and an assault should offer every fighting troop the player has. The choose-all control and the march request should cover those troops too, so that a mixed force can actually go out.

The send block decides which units become rows by the troop-type enum. In it, Cavalry, Archer and Pikeman each have their own value: 3, 4 and 5. An attack or raid only picks up one fighting category, so archers are filtered out. The map tests encode this today. The attack test finds the single WorldSendUnitItem and selects 20, expecting one entry with uid 1 in the request's unt. The raid test asserts that the rows are only Spearman, with a comment saying archers stay home.

I could teach the send panel a list of accepted types for each march kind. The enum comment and the choose-all counting point to a smaller fix: make Cavalry, Archer and Pikeman aliases of Offensive, the same way SPY already aliases Scout. Then every fighting troop falls under one value, and the panel and choose-all treat them alike without new branching. The risk is that any switch with separate case labels for these names now has duplicate constants and will not compile. Any code that tells them apart, or that serializes these numbers, would quietly merge them. Both still need a look across the project.

The tests should fix the new behaviour. In the attack test, the rows are exactly Spearman then Archer. Twenty spearmen and ten archers get chosen, and the request's unt carries both entries, uid 1 with 20 and uid 2 with 10, together with the hero flag. I also assert that send.ButtonStateVisibility is 1 after a partial selection, with the remaining units left for choose-all. I'm not sure yet what state value 1 stands for, so I need to confirm it before relying on it. The raid test now expects both rows but still sends only ten spearmen.